The private check behind isFileContentCorrupt is named after an issue-tracker ticket, so its name says nothing about what it detects. Rename it so the name describes the behaviour: spotting files from software version 5.03 with a known corrupt layout. Outside behaviour stays unchanged.

Right now isFileContentCorrupt hands off to isFileAffectedByJira_MM_328. Per its summary, that helper matches a file when the software version is 5.03 (the text before '-'), the file version is 1.3, and the last line matches a fixed text from its first ';' on. A reader has to know the ticket to guess what a name like Jira_MM_328 means. The doc comment already describes the real criteria, so I name the method after them: isKnownCorruptSoftware503File. It stays private and static with the same string parameter and bool return, and the body keeps its matching logic.

Since the method is private, the public call in isFileContentCorrupt is probably the only caller, but I still want to search the project for other references or reflection-based uses. Behaviour is unchanged, so existing tests of isFileContentCorrupt should pass as they are. A test with a matching 5.03 / 1.3 file and a non-matching one would pin that down.